On startup, the "show draw list on startup" setting is applied only after the saved profile has been selected. The first profile load therefore probably runs against the wrong left-panel state. The draw list panel and its show/hide button should already match the setting when the profile is first selected.

Today the startup code fills `_profileCombo` and sets its `SelectedIndex` to the saved profile, with `_usageSkipProfileTelemetry` set around that step. It then sets `_autoRefreshBox.Checked` and calls `SyncSmartNumberCodeCountBox`. Only after all that does it set `_leftPanel.Visible` and the `_listToggleBtn` text ("隐藏"/"显示") from `ShowDrawListOnStartup`. Setting `SelectedIndex` probably fires the profile-changed handler, which loads the draw list and lays out the window. That handler then sees the panel's default visibility, not the configured one. I still need to check what that handler reads.

I could re-run the layout or refresh the list after applying visibility. Moving the visibility block ahead of the `SelectedIndex` assignment is simpler, and it avoids doing the work twice. The block keeps its null checks on `_leftPanel` and `_listToggleBtn`. `ApplyAutoRefresh`, tab visibility and `ApplyPersistedWindowLayout` still run afterwards, in the same order. A test should start with the setting both true and false. It should check that panel visibility and button text are already correct when the profile handler first runs, and that they still hold after the persisted layout is applied.